This settings panel (browser choice, prototype view choice, and the configuration selector with its manage link) still uses the old, hard-to-read names for several shared types: the settings store, the label control, the margin rectangle, the event-args type, and the spec-settings result type. Those types now have descriptive names across the project, so this file needs to follow along. Otherwise it no longer builds and stays hard to read. The panel must behave exactly as it does now. Only the names it refers to should change.

Today the panel wires `OnSettingsApplied` to an event whose args type is `h2J.C2k`, and that handler calls `ApplySettings`. `ApplySettings` walks the browser options in a fixed order and writes the first selected one through `ets.Rvz.rvVj`. It then does the same for the view options through `ets.Rvz.uv2w`. If nothing is selected in a group, the stored value is left alone. `OnManageLinkClicked` declares an `Icq.Vc7` out variable, calls `DHZ.nH4.rl3` with the current `ConfigId`, and ignores the result. The construction code builds three `V0H.H0d` labels and gives `configRow` and `manageLink` margins using `QxQd.SxQx` values.

The need comes from outside this file. The shared types have been renamed across the project to descriptive names. The args type is now `h2J.VariableEventArgs`, the settings store is `ets.AppSettings`, the spec result is `Icq.SpecSettings`, the label is `V0H.TextLabel`, and the rectangle is `Quaratia.RectD`. Other forms are being moved onto the same names: the welcome form, the server-selection dialog, and a grid editor. Once the old names go away, every reference here stops compiling, so this file has to move too.

I could keep the old spellings alive with using-aliases at the top of the file. That would be a smaller edit, but it would keep the unclear names in a file that readers actually work in, and it would drift from how the neighbouring files now read. A straight rename at each use site keeps this file consistent with the others. Since the replacement is one-for-one, it cannot change behaviour.

For the rectangle, I'll write it as `global::Quaratia.RectD` rather than a bare `Quaratia.RectD`. The other files do the same. Probably that is to avoid a lookup problem: the code already reaches into `Quaratia.Platform`, and inside `namespace mZ4` a partial name could resolve against something nearer. The global qualifier removes that doubt. `Quaratia.Platform` references stay as they are. The obscure method names on the store (`rvVj`, `uv2w`) and on other controls (`XsoH`, `eshP`, `osDP`) are not part of this rename, so I'll keep them, even though what some of them do is still unclear.

Behaviour has to stay exactly the same, so I'll check the edge cases the comments describe:
- The first selected browser option still wins, in the order default, Internet Explorer, Firefox, Safari, Chrome, Edge.
- With no browser option selected, the stored browser is still not touched.
- The view group still checks default, pages open, then player minimized.
- The manage link still reads `ConfigId` at click time and passes `true` and `null` as before, with the out value discarded.

In the server dialog, the new args type exposes `Value` where the old one had `FvgM`. That does not matter here, because `OnSettingsApplied` never reads `e`. Whether anything else in this file or its partner files still uses the old names needs a look with a full build.

The build is the main guard, since any missed reference fails to compile. Beyond that, a behaviour test should check three things. Selecting a single browser or view option should store exactly that value through `AppSettings`. Leaving a group unselected should keep the prior stored value. Clicking the manage link after changing the selection should act on the newly selected `ConfigId`. A light layout check that the labels still show their localized text would catch a wrong constructor overload.